The GUI no longer builds against the current Boson camera SDK wrapper. That wrapper has renamed several enum members for telemetry location, color LUT IDs and FFC mode. It has also changed how some getters hand back their results: some now use out parameters and some now use ref. As a result, the image-appearance and processing panels fail to compile. They need to go back to reading and setting telemetry location, AGC ROI, color palette and FFC mode against the current API, with unchanged behavior, so the application builds and ships again.

Today this panel talks to the camera through Globals.camera0 and compares what comes back with members of the Boson.Camera enums. It checks telemetry location against FLR_TELEMETRY_TOP and FLR_TELEMETRY_BOTTOM to choose the comboXpTeleMode index, and it passes those same members to telemetrySetLocation. It reads the AGC ROI through agcGetROI with an out FLR_ROI_T. The color-label switch matches FLR_COLORLUT_GLOWBOW. Before it warns about supplemental FFC, it compares the FFC mode against FLR_FFC_EXTERNAL.

The cause is an API drift in the camera wrapper, not a logic bug. The related files show the same shift. Colour members lose their underscores (WHITEHOT, BLACKHOT, GRADEDFIRE). The enable values become FLR_ENABLE and FLR_DISABLE. FFC and gain modes take the pattern FLR_BOSON_MANUAL_FFC and FLR_BOSON_AUTO_GAIN. Several getters flip between ref and out. Other files also switch to `using static Boson.Camera`, which suggests Camera is now a class with nested types rather than a namespace. This file already uses fully qualified Boson.Camera.X names, and those should resolve either way.

Inside this file, the fix is to point each reference at the member name the wrapper now exposes. The telemetry values become FLR_TELEMETRY_LOC_TOP and FLR_TELEMETRY_LOC_BOTTOM, in both the getter comparison and the two setter calls. The LUT case becomes FLR_COLORLUT_GLOBOW. The label text stays "Glowbow", because the user-facing spelling should not follow the SDK's spelling. The external FFC check becomes FLR_BOSON_EXTERNAL_FFC. I could add a translation layer or aliases so the old names keep working, but that hides the real API and drifts again at the next update. Direct renames keep the code honest.

The ROI call needs more care. agcGetROI now takes its argument by ref, and C# requires a ref argument to be definitely assigned before the call. So fLR_ROI_T has to be initialised, here with a new FLR_ROI_T(), instead of only being declared. Whether FLR_ROI_T is a struct or a class needs a look in the wrapper. If it is a class, the callee probably fills the instance I hand it, and passing null could crash. A fresh instance is correct in both cases. The result is not used yet (the comment says nothing is done with it), so the only risk is compilation.

I must also make sure the renamed members keep the same underlying values and meanings. The combo mapping relies on TOP being index 1 and BOTTOM being index 2, and the GLOBOW case has to sit alongside BLACKHOT and GRADEDFIRE without duplicating a value. Any other switch cases or comparisons in this file that use old names are probably caught by the compiler, but it is worth scanning the rest of the file. The other panels are being brought in line separately, covering freeze state, table number, entropy and calibration save/restore. Any remaining files should be checked the same way.

Verification is mostly a clean build. Beyond that, a test or manual check with a connected camera should confirm four things. Choosing Top or Bottom telemetry shows the same selection after a refresh. The Glowbow palette shows "Glowbow" in lblCurrentColor. With FFC mode set to external, turning on supplemental FFC still raises the warning. Reading the ROI does not throw.